Undoing an edit on a vehicle unit also throws away the tyre details the user has set, such as ATC1. They fall back to legacy defaults. Undo should only roll back the parameters it recorded and leave the tyre details as the user set them.

LoadParameters splits the text on single spaces and parses 18 values, ending with MTA at index 17. After that it sets tyre-related defaults, because it is also used to read legacy files that carry no tyre data. LoadFromStack passes the undo text through this same routine. In another class, the undo path joins the first 18 values and calls it too. So every undo also rewrites the tyre fields to their defaults, and a user-set ATC1 is lost.

I'd rather not split out a separate parser. Instead I'll give LoadParameters an optional flag that defaults to true, so legacy file loading keeps its behaviour. Both undo paths pass false, and when the flag is off the method returns right after MTA. That early return must still set IsNotifyChangeEnabled back to true, or change notification would stay off after an undo. The existing undo test should set ATC1 to 4, edit, undo, and check that ATC1 is still 4 and IsModified is false.